This extension still uses the old stylable-property kinds BACKGROUND and LABEL and imports the WPF view services namespace. The composer extensions are moving to a smaller shared set of property and part kinds without the WPF view layer. This file should build and behave consistently with them.

Today `DeclareCustomProperties` takes the base list and appends two `DesignUseExperienceStylePropertyDefinitionVM` entries, one for `StylablePropertyType.BACKGROUND` and one for `LABEL`. The file also imports `SellaNex.Presentation.View.WPF.Services.Interfaces`. Sibling extensions are being moved the same way: `Movable` and `Image` become `Display`, the part kinds `Collection` and `DrawingBoard` become `Container`, and WPF view usings are dropped. So the finer-grained kinds and the view-layer dependency are probably going away. I keep this extension on the same vocabulary, with both entries using `Display`, and drop the WPF using, rather than mapping to some other kind the code does not suggest.

One edge case needs a look. Both appended entries now carry the same type, so the property grid may show two identical experience-style rows. I should check how duplicates are handled, or whether one entry is enough. A test should pin down which kinds `DeclareCustomProperties` returns, and check that the extension still compiles without the WPF reference.